Opening the game from a push notification whose screen is "profile" currently shows the video promo panel in the lobby. It should show the player's own profile, as the name suggests. The promo is then shown without anyone asking for it, and the player never reaches their profile. The "profile" push should open the profile panel with the player's name, and the promo panel should not appear. The promo should still reach players on its usual path, without any push screen.

In the lobby's push-screen routing in LobbyScreenCtrl, the "profile" case calls ShowPromoPanel, while neighbouring cases like the leaderboard and achievement ones open the panel they are named for. That mapping is the bug. I'll point the case at ShowPlayerProfilePanel. I won't add a new push screen for the promo, because the promo should probably come from the server's lobby flow, not a push. That still needs a check in the other files I'm touching.

Two tests relied on the old mapping. The start-up sequence restarted with "profile" to bring up the PromoPanel clone. It should now restart with no push screen and still expect the promo panel, since the server has the lobby open it. The test for a push that arrives while the lobby is running sets PNS_screenName to "profile" and calls OnPnsOpenScreen. It should wait until the NameVAL label under ProfilePanel(Clone)/ProfileInfo is non-empty. Then it should assert that the label equals the player's name in upper case, and that the promo panel is gone. That pins down both the right panel and the right data, not just that some panel opened.